Several scripts carry leftover clutter that makes them harder to read. In the level generator, this includes a throwaway local for the game settings, a redundant "prefab" variable that is declared null and then returned, and extra parentheses around the Y-position math. Tidy this code so it reads plainly, without changing how patterns are chosen or positioned.

In LevelGenerator, when a pattern has RandomYPosition set, the code stores GameController.Instance.Settings in a local named bgSpawnerSettings. That name is misleading here, and the local is used only once, to read WorldHeight. The posY assignment wraps its whole right-hand side in an extra pair of parentheses. GetNextLevelPatternPrefab declares prefab as null, assigns it a random element of levelPatterns, and then returns it. I'll read the setting inline, drop the outer parentheses, and return the random element directly. The arithmetic stays identical: height is still WorldHeight minus twice the bounds' y-extent, the height > 0 guard stays, and Random.Range still runs from -height/2 to height/2. The selection logic that builds levelPatterns is untouched.

One existing edge case remains as it is. If levelPatterns ends up empty, ElementAt(Random.Range(0, 0)) throws. That behaviour is unchanged by this cleanup and is worth checking separately. The same tidy-up pass covers other scripts as well, such as simplified delegate subscriptions and dropped casts. Each of those needs its own check that the types line up. A regression test should pin that, with a fixed random seed, posY and the chosen pattern match the values produced before the edit, including the case where height is not positive and posY keeps the pattern's own y.